In the capacity text box's key-up handler, the local variable holding the parsed number is called `iValue`. The name suggests an integer, yet the value is a double holding the requested capacity. The name should say what the value is, so readers don't misread the clamping logic.

`TxtCapacity_KeyUp` parses the box's text with `Convert.ToDouble` into a local `iValue`. It rewrites the text to "1" below 1 or "2000" above 2000, then re-reads the text and pushes it into `sldRequestedCapacity.Value`. The `i` prefix hints at an int, which is wrong here: it is a double, and it is the capacity the user typed. I'll rename it to `enteredCapacity` everywhere it appears in this method. Both the initial parse and the clamped re-read go to the same variable, so one consistent name fits both uses.

This is a pure rename. The clamping bounds, the exception handling around the first parse, the re-read and the slider assignment all keep their current behaviour. The variable is local, so nothing outside the method needs to change. Existing behaviour, such as typing 2500 leaving both the box and the slider at 2000, should stay unchanged.